Loading AI regions into the device tree can fail with a null reference when the response object is missing. Also, each device node under a region gets a TopIdPath that repeats the region's id (e.g. "A,A"), so devices can't be told apart by path. Paths should end with the device's own identifier.

In the AI-regions callback, pEvent comes from an `as` cast on objectArray[0], so it can be null. The code then reads pEvent.code unguarded, which throws. I'll check for null before reading code. That only covers the error branch, though. What runs after it with a null pEvent still needs a look, since later code probably dereferences it too.

When device nodes are built under a group, TopIdPath is set to pGroup.TopIdPath plus pGroup.id. That appends the parent's id a second time instead of identifying the device, so every device under a region shares one path. TopIdPathName already appends the device's own name, so TopIdPath should append tempOrganizationDevice.deviceCode the same way. I use deviceCode rather than an id because it is what distinguishes devices here. A sibling file builds device items the same way and gets the same fix, plus a corrected comment.

A test should check that two devices under one region get different paths, each ending in its own deviceCode, and that a null response does not throw.